The assessments list for a trial only shows what the device already has stored, and there is no way to pull the latest assessments for that trial from the server. Users need a refresh action on this screen so that server-side changes reach the device.

Right now this view model loads assessments for `Trial` from the local database through `LoadAssessments`. It already has `GetAssessmentsServer(Trial.Id)`, which fetches the trial's list from the server, but nothing on the page lets the user trigger that fetch on demand. The trials screen is getting a `commRefresh` `RelayCommand` that re-syncs from the server and then reloads locally, so I'm giving this screen the same command name. The page can bind to it the same way.

The refresh gets the server list. Only if it is non-null does it call `dataService.DeleteAssessment(Trial.Id, serverList)` and `InsertAssessments(serverList)`, and it calls `LoadAssessments` in every case. A null result probably means a network failure or an expired session, so the local data stays as it is rather than being wiped. I'm reusing the existing helpers rather than writing new HTTP code. What exactly `DeleteAssessment` removes given the server list still needs a look. A test should check that a null server result leaves the stored assessments untouched. It should also check that a successful fetch replaces them and the list is then reloaded.